In the manager report listing cost and price changes, the Description column is far too narrow, so item descriptions are squeezed or cut off and hard to read. Managers need that column wide enough to show descriptions legibly beside the UPC, date and cost/price columns.

The columns array for this cost/price change report sets each column's width with the last argument to Column. UPC gets 11, Date 7.5, the four cost and price columns 8 each, and User 9, but Description gets only 2. Description is probably the longest text in each row, so 2 looks like a typo or a mistaken value rather than a deliberate choice. It makes that column the narrowest in the report, which is why descriptions come out cramped or truncated.

The fix is to widen Description to 18 so it is the widest column, which suits free-text names. I am not changing any other width or the column order. I still need to check how the renderer uses these widths. If they are relative weights, the other columns shrink a little. If they are absolute units, the total row width grows, and I should confirm it still fits the page. A test could check that the description column's width exceeds the UPC width and equals 18.